The COM interop sink helper classes `IComponentMgt_SinkHelper` and `IComponentMgt2_SinkHelper` mark themselves hidden in the type library with a doubly parenthesised argument. That reads oddly and draws style warnings. The wanted outcome is the same hidden attribute written in the plain, conventional form, so the interop code reads cleanly.

Both sink helper classes carry `[TypeLibType((TypeLibTypeFlags.FHidden))]`, with an extra pair of parentheses around a single enum value. The compiler treats this exactly like the unwrapped argument, so the class is still flagged hidden in the type library. The redundancy is noise only. It adds nothing and makes readers wonder whether a flag combination was meant there. I am writing the argument as `TypeLibTypeFlags.FHidden` directly. I am not adding a second flag or switching to a combined `|` expression, because nothing suggests a different flag set is wanted. I am also not touching `ClassInterface(ClassInterfaceType.None)`, which is already in normal form.

Alongside this, a related source file carries a stray comment holding a bare GUID above its namespace, not attached to any declaration. I am removing it as part of the same tidying. Other `TypeLibType` uses in the project probably deserve the same look. Since emitted metadata should not change, a useful check is that reflection still reports `FHidden` on both helper types.